The isolation calibration step goes by several different names in different places: ISOLATION, Isolation, IsolOpen, TransIso, FwdIsolationPort1 and cmIsolationPhase. Each part of the calibration state machine, the GUI and the cal cores should refer to that step by one shared name. Then they all agree on when isolation is being measured, cleared or applied.

In the state controller, the event string for the measurement log treats ISOLATION, SIGLE_SOURCE_ACQ and RECEIVER_LEVELING specially: it logs only the measurement name and appends no port. GetMeasurmentString maps ISOLATION to "Isolation". The GUI abort check and the cal cores each test their own spelling of isolation. The measurement table is keyed by FwdIsolationPort1, so the members may not match each other. I am consolidating on a single Isol member. Here, the ternary condition and the switch case move to Isol. The log text stays "Isolation", and the other two special cases stay as they are. I'm keeping the odd SIGLE_SOURCE_ACQ name, since renaming it is out of scope.

The enum definition and any remaining users of the old names probably also need a look. This includes serialization or persisted cal files that might store the member name, where renaming can break reading older data. A test should check that an Isol measurement logs just "Isolation" without a port suffix. It should also check that the abort flag is cleared for Isol, and that Isol flips IncludeIsolation in the cal cores.